In the signing window, the exit-status poll and the continuous-signing placement both touch the PDF viewer control from background threads, not from the thread that owns it. This risks cross-thread faults and unhandled exceptions. A failed status poll can also stack up a new message box every few seconds while the first one is still open. Signatures should also use a stronger hash than SHA1. The same problems exist in the sibling signing windows.

Right now timerExitStatus is a System.Timers.Timer with a 3000 ms interval and no SynchronizingObject. So timerExitStatus_Tick fires on a pool thread, and whatever it does to the form or the viewer crosses threads. For continuous signing, a new thread sleeps 100 ms and then calls axAxPDFViewer1.ClickToPlaceSignature directly. That thread is not the one that owns the ActiveX control, and any exception it throws goes unhandled on a bare thread, which can take down the process.

I keep the sleep-then-place thread, because the delay still has to let OpenLocalFile return first. The call itself goes through InvokeHelper.Invoke on axAxPDFViewer1, wrapped in a try/catch that writes to LogInternal. For the timer, I set SynchronizingObject to axAxPDFViewer so each tick runs on the viewer's UI thread. That is simpler than marshalling every statement inside the tick. Once ticks run on the UI thread, a modal MessageBox.Show pumps messages, and queued ticks could open more boxes on top of it. So I save timerExitStatus.Enabled, stop the timer around the box, and restore the saved state afterwards. A tick that stopped the timer before reaching the box then stays stopped. I also switch SetSignatureHashAlg from SHA1 to SHA256.

The same edits go into the sibling signing classes, and their comments that describe the pool-thread behaviour need updating. Tests should check that a failing poll shows exactly one box at a time, that a throwing ClickToPlaceSignature is logged and does not crash, and that signatures are produced with SHA256.